In the server group log pipeline editor, editing a module can leave the pipeline list frozen. If refreshing the edited row fails, for example because a code lookup throws, the list view stays in its suspended-update state and stops redrawing for the rest of the session. The list should always return to normal drawing after an edit attempt, whether or not the row refresh succeeds. The comments that explain how pipeline rows map to module sort orders also state the order backwards. They should be corrected to match what the code does.

After the module dialog closes, the edit handler calls `lstLogPipeline.BeginUpdate()` and then rewrites the selected row. It takes `SelectedItems[0]`, sets the tag, and resolves the method and level text through `m_session.GetCodeList` lookups cast to `Code` and `ByteCode`. `EndUpdate()` runs only if all of that succeeds. If the selection is empty, a lookup key is missing, or a cast fails, the exception jumps past `EndUpdate()` into the surrounding try's handling, which probably reports the error, and the list stays suspended. I'll put the row refresh in its own try with `EndUpdate()` in a finally. That keeps the existing outer error handling and always balances Begin and End. I prefer this to checking each lookup up front, because any unexpected failure is still covered. `ValueChanged` stays after the inner block, so it still fires only when the row was actually updated.

The sort order comments are wrong. The builder sets `sortOrder` to the item count, inserts each tag at the front of `modules` (which reverses the list), and then counts down. So the last row gets the highest value and the first row gets 1. Modules run and load in ascending order, so with rows A, B, C the result is A=1, B=2, C=3. I'm only fixing the comments here. The numbering logic already matches the intended order and stays as it is.

A test should make the code lookup throw during an edit and then confirm the list redraws and takes later edits. It should also confirm that `ValueChanged` does not fire when the refresh fails. A second test should save three rows and check that they get sort orders 1, 2, 3 from top to bottom.